Lua scripts get text assets from get and getAsync but cannot read the asset's text. Only C# code that casts the result to TextAsset can. Configs and other text kinds should be readable from Lua with `.text`, because that is where the game logic lives.

Today the asset lookup test hides the gap. It fetches the object through game.Get, casts it to TextAsset on the C# side and reads .text there. Nothing proves a script can do the same. There is probably no Lua registration for UnityEngine.TextAsset, so indexing `text` on the returned userdata fails in Lua. I will add a small wrap for TextAsset that exposes one read-only `text` field and no methods. I will register it with UnityEngine.Object as its base, so the inherited Object members stay available. I could have pushed the text as a plain string from get/getAsync, but that would lose the asset object and change what those functions return for every kind.

The getter has to handle a nil or destroyed asset. In that case it raises a Lua error about indexing text on a nil value, not a C# exception. I still need to check that the new wrap is added to the binder's registration list. The tests should evaluate `.text` inside Lua and pin three things. A synchronous get yields "shipped". The getAsync result stored in got yields "shipped" too. After a downloaded "updated" copy is written to the cache and added to updateAsset, get yields "updated". The network and script-loading tests move in the same direction, reading WWW text and list items from Lua.